The world actor test for decor covers crates, chests, the golden chest, sacks, spikes and the fountain. It never checks the magic field orb, an actor that is broken by attacking it and whose prefab wires Destructable.OnBroken to turn off a barrier. If that prefab wiring or the break path stops working, nothing in the test suite notices. I want the same scripted playthrough to also break an orb and confirm that the "Red Magic Barrier disabled" message appears. That way a break in this chain fails the test.

The decor test builds one room from d records (barrel, crate, chest, golden chest, sack, well) and one a record for the spikes at (0, -4). It then plays a script of moves, key presses and `show` snapshots. The output is split on "[scene] ", and the assertions index the snapshots from the end, from `shows[^7]` down to `shows[^1]`. The last two snapshots bracket the fountain drink: health is read from the one before the drink and must be three higher in the last.

What is missing is any check on the orb. Its behaviour does not live in the test's own code paths. It comes from a Destructable component whose OnBroken event is hooked up in the prefab. That is exactly the kind of wiring that breaks quietly when a prefab or the event plumbing changes. The cheapest place to cover it is this test. It already loads a room with actors, moves the player around and attacks with Mouse0, since it uses the crate break for the first gold.

I am adding an actor record `a|20|orb|...` at x -400, z 0 to the same room, using the same field layout as the spike record. At the very end of the script I call `MoveTo(-4, -1)`, press Mouse0, wait a second and take one more `show`. Compared with a separate test, this keeps one room and one play session. The cost is that every existing snapshot shifts by one from the end. So the indices for the crate, chest, key message, golden chest, sack and fountain all move from `^7..^1` to `^8..^2`, and the new `shows[^1]` gets the barrier assertion. I have to make sure every index is bumped consistently. The health parse in particular has to move to `shows[^3]` and its comparison to `shows[^2]`.

For edge cases, the orb's tile must not get in the way of the earlier steps. The barrel sits at (-3, -3), the sack's route ends around (-2, -3), and the spikes are at (0, -4), so (-4, 0) is probably clear of all the earlier paths. The attack from (-4, -1) relies on the player facing the orb after `MoveTo`. That probably holds if MoveTo's last step is northward, but I should confirm it. A single swing also has to be enough to break the orb, and a one second wait has to be enough for the message to reach textLabel. If the orb needs more hits, the assertion fails, and that would be a real finding rather than flakiness.

In the helper that builds the fired-actor room below, the trailing comment about the other decor kinds sits after `ToArray()` on a long chained line. I am moving `.ToArray()` onto its own line so the comment stays with the `Concat`. That is purely layout; the generated records stay the same.

The new assertion pins the exact text "Red Magic Barrier disabled" in the final snapshot. That proves the orb was broken by the player's attack and that OnBroken fired the wired handler. The existing assertions keep proving that nothing before it regressed, and the check for "Exception" anywhere in the output also covers the orb break.